Form responses for the two motorsport backends, Mimevo and PriteDex, are modelled by two separate FormResponse types. The cached form persistence model and the API clients should use a single shared form response type, so cached form JSON reads back the same way whichever backend produced it.

Today the persistence model aliases FormResponse to the Mimevo response type. The PriteDexFormResponse property instead spells out Sporty.Api.PriteDex.Response.FormResponse in full, both as its type and when it deserializes _CachedJson. The clients are moving to one form response type in a shared officials response namespace, and the per-backend copies are probably going away. So I retarget the alias at the shared type and let PriteDexFormResponse use the alias too. Anything else in this file that relies on the alias then follows without further edits. The other option, keeping both backend types and mapping between them, only carries the duplication forward.

The setter of PriteDexFormResponse still needs a look, to confirm it serializes the new type. Cached JSON written before this has to keep deserializing, so I need to check that the shared type keeps the same property names as the old PriteDex and Mimevo types. A test should round-trip form JSON through PriteDexFormResponse and through any other property in the model that uses the alias.